The generic registry read helper in the common settings code takes its fallback as a parameter named `defval`. That name is terse and does not match the new registry utility, which uses `defaultValue` for the same idea. Callers who read the signature or use named arguments should see a clear, consistent name. How values are read and when the default is returned must not change.

`ReadValue<T>(string path, T defval)` creates a `SystemRegistry` and calls `GetRegValue(path, null)`. It returns the fallback when the value is missing. For string, int, Double and enum targets it converts the value, and if the conversion throws, a catch returns the fallback. The fallback also seeds `result` at the top. The new `SystemRegistry` class names its own fallback parameter `defaultValue` throughout. Renaming this one to match makes the two read the same way, and it reads better than the abbreviation.

The only thing I'm touching is the identifier. I rename the parameter and every use of it: the initial assignment, the null check, and the four catch blocks. The order of the type checks, the conversions and the `null` passed to `GetRegValue` stay as they are. For positional callers the parameter name makes no difference to binding. Any caller that passes `defval:` by name would break, so I probably need to search for that. A test should pin down that behaviour is unchanged: a missing value returns the supplied default, a value that cannot be converted returns it too, and a valid int, string or enum comes back as stored.